Several identifiers in the desktop IO and file-system code are misspelled, among them the public stream opener on SecFile ("GenerateFileSteam"), the reparse-point opener on FileSystemUtils ("OpenOrCreateReparsePonitTask") and a dongle callback ending in "Exceptionn". Callers have to repeat these typos and searches miss them. The file-length code also adds a bare 4096 for the header instead of using the header's defined size. I want the names spelled correctly everywhere they are declared and called. The header size should come from one place. Behaviour must stay exactly the same.

SecFile opens every underlying stream through one public static helper, currently spelled GenerateFileSteam. It is called from the constructor paths: the new-file branch that writes a header, the existing-file branch, and the plain branch. It is also called after a copy when needReloadNewStream is set, and after MoveTo in the rename routine. Outside the class, the ViewModel probe loop calls it too; that loop opens and closes a file until no IOException is raised. Inside the helper, reparse points go through FileSystemUtils.OpenOrCreateReparsePonitTask, and so does an IOException whose code from GetCodeFromHResult is 1920u. That method runs OpenOrCreateFileStream on a task and blocks on the result. None of this is wrong at runtime. The names are just misspelled, so callers copy the typo and a search for "Stream" or "Point" skips them.

The fix is a plain rename: GenerateFileStream and OpenOrCreateReparsePointTask, with every call site moved at the same time. I considered keeping the old names as obsolete forwarding wrappers. Both methods are public static, so an outside caller would break. But as far as I know the callers are all in this solution, and a wrapper would keep the typo alive. I still need to search the whole project, including any string-based or reflection use, before I drop the old names. I also fix the doc comment on streamUseCache, which names the opener.

In the length-setting routine, the physical size is the logical length rounded by EncryptionService.Round2XtsSectorSize, plus a literal 4096 reserved for the header that keeps the XTS data. HeaderManager already owns writing the header, so the header size should be defined there too and not repeated as a bare number. I plan to use HeaderManager.HEADER_LENGTH. Before I rely on it, I need to confirm that the value is exactly 4096. It should also match what WriteHeader actually writes and whatever offset the read path skips. If it differs, the position and SetLength call here change the file layout, and existing files would stop lining up. The Chinese comments stay as they are.

The same cleanup covers small items elsewhere. OnDongleUSBEncryptionExceptionn becomes OnDongleUSBEncryptionException; anything that binds to or invokes it, such as an interface or event wiring, needs checking. In the watcher's rename handling, delarg and createarg become deletedArgs and createdArgs, and they are still enqueued deleted first, then created. In the named-stream helpers, indexOfSeperator holds a split array and not an index, so it becomes parts. contextInprt becomes contextPtr. In the COMException handler, the local that only cast e to Exception goes away and e is thrown directly. That throws the same object as before, so behaviour is unchanged.

Edge cases are about reach, not logic. A public static rename breaks binary consumers, so any separately built assembly that calls SecFile or FileSystemUtils must be rebuilt. The fallback in GenerateFileStream has to stay as it is: it asks for ReadWrite regardless of the rights, and falls back to Read after an access or IO failure. The 1920u branch must still call the renamed reparse opener.

For tests, compiling the solution proves every caller was updated. Beyond that, one test should open an existing file, a new file, and a file flagged as a reparse point through GenerateFileStream, and check each returns a usable stream. Another should set a SecFile's length and check that the physical file length equals the rounded length plus the header length. That pins the constant to its old 4096 meaning.